The quit programme should now span 222 days instead of 28. The island counter should start at 222, count down one per elapsed day, and the test suite should expect these numbers rather than the old 28-day ones.

Today this test asserts that the island counter (Island.instance.counter.number) reads 28 on a fresh start. After a restart with startSevrageDate moved back three days, it expects the navigation to show 28, 27, 26, 25. The counter is the total programme length minus the virtual days passed, so moving the total to 222 means the start value becomes 222. The countdown after three backdated days becomes 222, 221, 220, 219. The shape of the test stays as it is, with the 1-decimal-place precision and the 10-second wait for StateNavigate. Only the expected numbers change.

Other tests depend on the total too. Normalized progress becomes days/222. Activity unlocks are percentages of the total, balloon at 5% and mole at 12%. Two days out of 222 is under 5%, so the unlock test has to move to twelve days, and its notification dates have to be recomputed from 222. Some RunUntil waits also get longer, to 120 where they were 30 or 60. That is probably to give the longer programme's screens more time to settle. Any test that runs past the end of the programme still needs a look so its day count exceeds 222.